The tool-operation packet parser refers to instruction names that do not match the `TorviTra.PacketToolOp.Instructions` enum, such as `DriveUnit` and the `Get...` forms, so it no longer builds against the shared instruction set.

The parser also has no explicit handling for cartridge calibration, writing the tool configuration, or returning to normal mode. Those packets should be accepted and carried forward with their instruction, like the other tool operations, so the full instruction set works from one consistent set of names.

The parser switches on `packet.Instruction` and, for each known tool operation, creates the matching `ToolOp...` object and calls `Parse` on `packet.Additional`. The case labels still use older names: `DriveUnit`, `GetCartridgeIDs`, `GetCartridgeRecords`, `GetToolConfiguration`, `GetCartridgeADCs` and `GetToolParameters`. The enum in TorviTra names its members `CartridgeIDs`, `CartridgeRecords`, `ToolConfiguration`, `ReadCartridgeADCs` and `ToolParameters`, and probably `ManualDrive` as well. The opcode mapping and the text/binary conversion code are moving to these same names.

I will rename the labels to match the enum rather than add alias members. Aliases would leave two names for one wire value, and the other switches would drift again. Each case keeps its current object type and its `Parse` call. The QUAVIRA check under `ManualDrive` and the `default` branch stay as they are.

`CartridgeCalibration`, `WriteToolConfiguration` and `ReturnToNormalMode` have no payload type to parse at this point. Their bodies are checked later, when the body is built for the tool. So here I only create a plain `ToolOpData` carrying `packet.Instruction`. I still need to confirm that `ToolOpData` has a constructor taking the instruction and that later stages accept a bare instance. `Accelerometer` and the other new enum members apart from those three are not added to this switch, so they still fall to `default`; I should check that this is acceptable.

A test should feed each of the three new instructions through the parser and assert that the result is a `ToolOpData` holding that instruction rather than the `default` outcome. It should also check that a renamed case, such as `ToolParameters`, still produces `ToolOpToolParameters` with its text parsed.